In the frmAppendKmIdSe form, the code that builds wkData from the cells of ssList_1 through ssList_4 calls Right unqualified, so inside the form class the name does not reach the VB string function as intended. The form should build wkData correctly again. Each cell's text, after kj_GetNoKanma, should contribute at most its last 8 characters, exactly as the existing comment describes. Other forms that call Left the same way need the same fix so they behave consistently.

The loops in frmAppendKmIdSe read each cell with ActiveSheet.GetText and pass the text through kj_GetNoKanma with a length of 8. They then append Right(…, 8) to wkData. The class is a partial form, probably derived from the Windows Forms Form. Inside such a class, an unqualified Right probably binds first to the inherited Right member, an integer coordinate, and not to the string function in Microsoft.VisualBasic.Strings. The call then fails or means something else entirely. The same shadowing affects Left in frmList, frmKumiHyo, frmHokenshaHyo and the hoken_cod display, which is why those forms need the same treatment.

I will fully qualify each call as Microsoft.VisualBasic.Right and keep the arguments unchanged. I will not switch to String.Substring. Right returns the whole string when it is shorter than the requested length, while Substring would throw. I also will not add a file-level alias, because the explicit form matches what the other forms use and is easier to spot in a search. Behaviour should stay identical to the comment: text longer than 8 characters loses its leading characters, and shorter text is kept whole. A test should pin down an over-long cell keeping only its last 8 characters, a short cell passing through unchanged, and the concatenated order across the four sheets. I should also search the remaining forms for any other unqualified Left or Right calls.